The service-startup block uses meaningless local names like isRunning1, isRunning2 and intent2. Readers cannot tell which service each variable refers to without tracing the code. I want these locals to say what they hold, with no change in behaviour, in line with the naming cleanup elsewhere in the app.

In this block, when vgPreferencias.idControladorEDS is "SKY", the code checks IsServiceRunning for SkyService and stores the result in isRunning1. It then checks SincronizaService into isRunning2, and if that one is not running it posts a UI-thread action and starts the service through intent2. The numeric suffixes carry no meaning, and the second check sits outside the SKY condition, which makes "1" and "2" read as if the two checks belong together. Renaming them isSkyServiceRunning, isSincronizaServiceRunning and intentSincroniza ties each variable to its service. This matches the broader sweep in other activities, where generic names like items become localIntent.

This is purely a rename inside one method. Control flow, conditions and the odd indentation stay as they are, so no test should see any difference. I only need to make sure no other reference to the old names remains in that scope, which the compiler will catch.